In the loop that builds the multipart form content from a request's properties, the variable names are confusing. One is called `isRequired` but holds an attribute, not a bool. `displayName` holds the attribute object, while `displayname`, differing only in case, holds the string. Rename them so each name says what it holds, with no change in behavior.

The loop walks `GetType().GetProperties()`. For each property it fetches the `RequiredAttribute` and the `DisplayNameAttribute`. If both are present, it adds a `StringContent` of the property's value to `newContent`, keyed by the display name string. The trouble is purely naming. `isRequired` reads like a boolean but is an attribute instance or null. `displayName` is the attribute, and `displayname` is the string pulled from it. Two locals that differ only by case are easy to mix up, though mixing them up here would not compile, because `Add` takes the name as a string, not an object.

I'll rename the attribute locals to `requiredAttribute` and `displayNameAttribute`. That frees `displayName` for the string actually passed to `Add`. I'm keeping the logic exactly as it is. The null-check condition stays the same, and a null value on a required property still throws at `ToString`. Fixing that is a separate decision. Nothing outside this method uses these locals, so no other code changes. Existing tests of the form content should pass unchanged.